This RSID certificate test case in QiDataModel.QITestCasesV_1_3_3 still uses the old enum member names for the "not performed" test result and the error debug-log level. It needs to use the current names so the project builds, without changing what the test reports.

Right now the validation loop checks each RSID subtest. If validation never wrote a result, meaning it is still TestResult.NOTPERFORMED, the subtest is marked PASS and described with "RSID value is " plus the decoded field. The catch block logs any exception through WriteToDebugLogger at DebugModeType.Error. The shared enums probably spell these members as TestResult.NOT_PERFORMED and DebugModeType.ERROR now. The sibling test cases are moving to those names together with PASS, FAIL, CoilType.STANDARD and MsgType.GeneralRequest, so this file has to follow.

This is only a rename, with no change in logic. I'm not adding aliases or keeping the old members around, because that would leave two spellings in use. Behaviour must stay the same. An untouched subtest still becomes a pass, and an exception is still only logged, so subtests added before it remain and the rest are missing. Other files that use the old names still need checking. The check is a clean build, plus a test that an untouched RSID subtest still reports PASS with its RSID description.